Several test classes each carry their own copy of the same helpers: finding a built project's assembly under bin/<configuration>/<framework>/, picking a free loopback port, and launching a dotnet process with redirected output. The copies have drifted. One of them finds the repository root by climbing a fixed number of parent directories instead of using the shared root lookup. We want one definition that all test harnesses share, so the tests stay consistent and easier to maintain.

HostRun already has private static helpers. Built resolves an assembly path from TestData.RepoRoot() and the configuration and framework names of the test's own output directory. Start launches "dotnet" with stdout and stderr redirected and no shell. Play picks its port inline by starting a TcpListener on port 0, reading the port and stopping it. StartRunTests has its own Output, FreePort and Start. Its Output climbs five directories above AppContext.BaseDirectory instead of calling RepoRoot, and its Reconnect builds the script path by walking up from the Host.dll path. LobbyRun has its own Output and FreePort too. So there are three copies of the same logic, and one of them guesses the root differently from the others.

I'll make Built and Start internal on HostRun, move the port logic into an internal FreePort that Play calls, and point the other two classes at these. I'll drop their private copies and their now-unused System.Net usings. Reconnect's script path will come from TestData.RepoRoot() directly. I keep these helpers internal rather than moving them to a new utility class, because HostRun already owns them and they are only needed within the test assembly. The port helper still has the usual race: the port is free when probed but may be taken before the server binds. That is unchanged. The existing start, reconnect and lobby tests should still pass, which is the check that the shared path resolution finds the same binaries.